When a webhook call is cancelled by the caller, the invoker should stop and let the cancellation surface. Today an HTTP client timeout can be logged as "canceled", and a real caller cancellation is swallowed and treated like an ordinary failed attempt. The two cases need to be told apart reliably.

Right now the TaskCanceledException handler checks e.CancellationToken.IsCancellationRequested to decide whether the caller cancelled. HttpClient raises a TaskCanceledException on its own timeout too, and the token on that exception is canceled in that case as well. So a plain network timeout lands in the "Webhook invocation canceled" branch instead of the TCP timeout branch. And when the caller really does cancel, the handler only logs and falls through, so the invoker carries on as if the attempt just failed instead of stopping.

I'll test the invoker's own cancellationToken parameter rather than the exception's token, and rethrow after logging so the cancellation reaches the caller. The variable e is no longer used, so I'll drop it from the catch. The else branch stays as the timeout path. Tests should pin down two cases: an HttpClient timeout with an uncanceled caller token takes the timeout path, and a canceled caller token makes the invocation throw.